The studio start test only checks that the code package repository, the compiler service and the algorithm repository build "as far as Mono goes". It never proves that the container the studio really starts with can make, compile, publish and run a new algorithm. That is checked only in a separate test that wires those services by hand. The main menu's services and the panel factory's services are also never resolved. I want the start-chain test to cover the whole path through the real container, so that a broken registration fails a test and is not first seen by a user in the studio.

Today the chain in StudioCatalogTests reads the studio catalog and makes the logger from a PathProvider with the fixed brand "Test". It configures the container as the bootstrappers do, runs the catalog's modules, and then walks a list of types. That list includes IAlgorithmRepository, ICompilerService and ICodePackageRepository, beside the UI settings, the registries and the indicator managers. As the summary puts it, those are services that only need to build until they stop inside WPF. Only the reflection service and the two runners are resolved outright. The real template-to-runner path lives in StudioTemplatesTests. That test news up a CompilerService, a CodePackagePackageRepository and the folders itself, because AlgorithmRepository reads SolnoTix.UI's built-in types and Mono cannot load them. So the container's own wiring of these three services is never exercised.

The chain now runs in a launcher that loads the WPF reference assemblies, so that excuse no longer holds there. I am taking the three services off the lenient list. The compile/publish/run check moves into the chain and uses instances from the container. StudioTemplatesTests keeps only the default-workspace preload, and its summary points to the chain. Keeping both would duplicate the work, and the hand-wired copy would keep passing even when the module's registrations break.

Resolving the repository through the container exposes a real fault in the developer module. The repository takes a Func<string, ICodePackage> to make a package in a folder. The module registers it as Register<string, ICodePackage>. When LightInject injects a Func<string, T>, it probably treats the string as a service name rather than as a constructor argument. So I change that registration to RegisterInstance of the delegate itself and add a comment saying why. That is the "what else has to change" part. I should still check whether anything else relies on the named form.

The test itself gets the packages, the compiler and the algorithm repository from the container. It starts the package repository through IRunnable and creates an indicator and a strategy from the C# templates. For each one, it asserts that the compiled name equals the title, publishes it, and checks that a dll named after IdText exists in the algorithm repository's publish folder for that type. The indicator title is My "close", with quotes. That covers a title the template has to escape into code and that must still come back unchanged as the algorithm's name. Then a runner from the container is initialized with the null market and trading utilities and recalculated over three bars with closes 3, 2, 1, where index 0 is the newest. I pick the published type through the reflection service and add it by assembly-qualified name. Its single output series must read 3, 2, 1. That pins the template's default output to the close and pins the bar order.

I also resolve every distinct constructor parameter of MainMenuViewModel and ViewFactory. Those are what the View menu and the docking panels need at start, and a missing registration there would otherwise only appear at runtime.

Because packages and dlls are now written to disk, a fixed brand would leave state behind between runs and could collide with other runs. So the brand becomes "Studio" plus a fresh Guid. At the end of the chain the run deletes its own BrokerPath folder, which holds the logs, the code packages and the published algorithms. The test is renamed to say that it builds the services and creates, compiles and publishes new algorithms, and the summary is updated to match.